A play-mode test of a damaged worker fails whenever more than one health bar is registered. After the worker takes damage, the test asserts there is exactly one bar in the whole collection. It should only check that the worker's own group has exactly one bar, whatever other units are doing.

Right now the test calls Assert.Single on HealthBars.Instance.healthBars and then checks with Assert.Same that the one bar's group is worker.Group. So it silently assumes no other group has a bar at that moment. Another bar can appear because some other unit got hurt or because of scene setup. Then the test fails even though the worker's bar is correct. The other test file is also being reworked around pointer and timing details, which points to these scenarios being made less fragile. I'm not claiming that is what adds an extra bar here.

I'll use the predicate overload of Assert.Single, matching b.group == worker.Group. That keeps the important check: exactly one bar belongs to the worker's group, so a duplicate bar would still fail. Other groups' bars no longer matter. The life text and canvas-bar assertions stay as they are. The canvas bar is still read from GetChild(0) of the LifeBars object, which assumes the worker's bar is the first child. That may need a look if extra bars really do show up in this scene.